The Excel add-in can index SKU photos, but it gives no way to check a list of SKUs on a sheet against that index. A user who has SKUs in a column must look each one up by hand to learn whether photos exist. I want a ribbon button that takes the selected cells and reports, in a new worksheet, each SKU with its status and photo count. The run should not freeze Excel, and its progress should show on the ribbon. An empty selection or a missing index should give a clear message, and no temporary files should be left behind.

Today the ribbon handler dispatches reindexButton to AddInActions.ReindexPhotos and settingsButton to the viewer tool. Nothing handles a report. I plan to add a reportButton case that calls a new AddInActions.CreatePhotoReport. That method reads the non-blank texts of the selection, intersected with the sheet's UsedRange so that a whole selected column stays cheap. It writes them to a temp SKU list under the SkuGalleryPro temp folder and runs the worker with --db, --sku-list, --report-tsv and --progress-file on a background task. I capture the UI SynchronizationContext so the result can be written to a new sheet on Excel's thread.

I send the work to the external worker rather than querying the database inside Excel because the reindex path probably already relies on that worker and its database code. A second reader in the add-in would duplicate that logic. Running it in the background means a second press while a run is active has to be refused. The IsReporting flag does that with "A photo report is already running in the background." An empty selection, or one that falls outside the used range, gives "Select the cells with the SKUs to check." The worker may fail, for example when the index database does not exist. The add-in then has to pass the worker's error through as "Could not create the photo report: …", clear IsReporting and still delete the temp files. Duplicates in the selection are left for the worker to drop. The part of the new file I have in front of me does not show that dropping, so it still needs a look.

The tests should pin down the full happy path. Index three photos across A100 and B200, select A2:A5 with a blank cell and C300 in it, and press report. The primary status should start with "Report ". A second press should give only the already-running message. The final message should read "3 SKUs checked, 1 without photos, 0 failed". The active sheet should be a new one, with the headers and the rows OK 2, OK 1 and Missing photos 0. The used range should be exactly 4 rows, both status labels should be cleared, and no report-* files should remain.

A second test covers the edge cases. An empty selection on B1:B9 should give the select message. A run against a missing database should produce the index-missing message, leave IsReporting false and leave no files behind.